Clicking the footer's "menu" button opens the game menu but probably also writes a warning to the log, because the menu is asked for by the generic base-behaviour name rather than a name of its own. The button should open the game menu cleanly, with nothing logged. Asking for that same menu again while it is already on top should still not stack it twice.

Right now the game menu is built as a plain MenuBehaviour on a GameObject named "GameMenu", and the footer's MenuOpen button calls menus.Open("MenuBehaviour"). MenuController.Open probably resolves menus by type name. If so, the base type name does not pick out this one menu, and any other menu built on MenuBehaviour would match it too. That is most likely where the warning comes from. I could change MenuController to look menus up by GameObject name instead. But that touches the lookup every other menu relies on. It is simpler to give this menu its own type: an empty internal GameMenu subclass of MenuBehaviour.

With that type, Make<GameMenu> creates the menu and the button opens "GameMenu". The comment describing the menu becomes the class's doc summary. The class stays empty because all of the menu's content is still built in Scene. Any other caller that still opens "MenuBehaviour" needs a look. The settings test should listen to Application.logMessageReceived around "click MenuOpen" and assert that nothing arrives. It should then call Open("GameMenu") again and check that the menu is on top without being stacked twice.